The "renteBex PDF" button's handling of a never-saved document is covered by tests only for Word. Excel workbooks also go through a save-location prompt. The behaviour wanted for both: when the user cancels that prompt, no PDF is produced or sent. Tests should hold both applications to this.

The existing test NewWordDocumentAsksWhereToSave sets PluginSettings.Write(false), opens a Word host with no file and clicks the "renteBex PDF" ribbon button. It checks that exactly one interaction happens, which is probably the save dialog, and that the document is still named "Document1". It never checks that nothing was exported, and it never exercises Excel. Meanwhile the add-in now takes the copy's extension from the document's FullName instead of hard-coding .DOCX or .XLSX. I want the unsaved-document path checked for both hosts.

Writing a second near-copy of the test would duplicate it. Instead I will loop over pairs of application name and default document name, Word with "Document1" and Excel with "Book1", and create a fresh Host for each. For each one I assert a single prompt and an unchanged FullName. I also assert that no "<name>.PDF" file exists at Settings.Output, so a cancel provably sends nothing. The new test name states both expectations.